The unstamping code in the TorroVel class is hard to read and maintain. Local names in UnStampPosition and the connection-unstamping logic that follows are meaningless: derto, Notme, ppoints, avrsc, XsFieldType, onn, newd, carto. In the END2 branch, the end-of-part point is even called start. Anyone fixing bugs here has to reverse-engineer what each variable means before touching anything. I want these locals renamed to say what they hold, so the logic reads plainly. Behaviour must not change at all, because this code moves parts and clears UDAs in live Tekla models.

UnStampPosition decides whether a part should be moved back to its unstamped position. It uses a boolean called derto that starts true. It reads the part's "VelnotoCurrGUID" user property into ppoints. If that value is set and differs from GetGUID of the part, derto becomes false. Otherwise it walks the part's components (avrsc) looking for "VelnotoConnection" connections. It clears the flag if the connection is queued in TorroVel.conntoDelete. It also clears the flag if either "Velnoto1ConnType" or "Velnoto2ConnType" starts with "Single Angle" and contains "GUSSET". Only if derto survives does it read the coordinate system and shift the part. So derto really means "move back", Notme is the part, ppoints is the current GUID, avrsc is the component list, and XsFieldType holds a connection type string.

The same problem shows up further down. Two loops find the connection closest to a point on the part, and both use onn for the loop object and newd for the distance. The END2_CODE branch computes Origin plus AxisX, which is the far end, yet stores it in a variable named start, exactly like the END1 branch. A reader could easily assume both loops measure from the origin. At the end there is carto, which is set when some other component named "VelnotoConnection" exists besides compGuid and comp2Guid. It gates clearing the "VelnotoSpandrelUsed" and "VelnotoConcToppUsed" UDAs and the call to UnStampBeam.

The fix is purely naming. The names will be moveBack, part, currGuid, components, connType, comp, dist, end and hasOtherVelnotoConnection. I am deliberately not restructuring anything. The duplicated nearest-connection loop invites extraction into a helper, and the twin Velnoto1/Velnoto2 checks invite a loop over property names. Either change would move control flow in code that edits real models, and I want this change to be obviously behaviour-neutral so it is easy to review. That follow-up can come separately.

Edge cases are mostly about scope collisions. Renaming onn to comp in the nearest-connection loops is only legal if no other comp is live in those scopes. The final foreach already uses comp, but it sits in a sibling scope, so that is fine, though I will re-check the surrounding blocks when compiling. Renaming the START point to end in the END2 branch must not collide with any existing end local. Naming the cast result part inside UnStampPosition is fine only because the method's parameter is mo. In the later blocks a part variable already exists, which is why I leave those alone. connType is reused for both the 1 and 2 properties, exactly as XsFieldType was. I keep that reuse, so the second GetUserProperty still overwrites or keeps the prior value just as before.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and the user property names, UDA names and conntoDelete are untouched. This file is the only one affected.

For verification, the build must succeed without new warnings or shadowing errors. Any test should pin down that outcomes are identical to before. A part whose VelnotoCurrGUID differs from its GUID is not moved. A part with a "Single Angle … Gusset" connection is not moved. A part with neither is moved. The end-2 nearest-connection lookup still measures from Origin plus AxisX. The UDAs are cleared and UnStampBeam is called only when no other VelnotoConnection remains.